The transfer pipe layout form still calls UpdatePipeOnMSTAndIDChange with a Boolean argument, in two places. Other callers in the project are moving to the no-argument form of that pipe update. These two calls need to match so the form builds. Pipes must still refresh after their diameter or losses are copied over.

The form passes False to UpdatePipeOnMSTAndIDChange in two places. The first is right after it copies pobj.PropDiameter and PropDiameterUnits into the pipe's ID and IDUnits, when the diameter units are not empty. The second is after the loop that rebuilds PipeLossString from mvarAddLossObj.BuildLossString(). The import re-check loop elsewhere passed True and now calls the method with no argument, so the Boolean distinction is probably going away on the pipe side. I could make the parameter Optional and leave these calls alone. I would rather have every caller match the single no-argument form, so that no stale flag suggests behaviour the method no longer has.

The real risk is what False used to suppress compared with True. I still need to look at the pipe method to confirm the no-argument version does not now do extra work, or skip work, that a layout transfer relies on. A test should transfer a layout that carries diameter units and one that carries losses. It should then check that each pipe's ID, units and dependent data are updated just as they were before, with no extra prompts or side effects.